The heightmap recolouring code for ForceBiome land is hard to read. It has an explicit float cast that does nothing and locals with meaningless names like `flag` and `vector`. Clean it up so it reads plainly, keeping the behaviour the same, in line with the tidy-up going on across the Territory code.

This method first skips any heightmap that no ForceBiome land touches, testing against half its width times scale. It then walks every vertex, offsets it by the map's world position, and asks TerritoryState.BiomeAt for a land there. On a hit it writes Heightmap.GetBiomeColor for that land's biome into the colour array and records that something changed. Only then does it assign colors32 back to the mesh. The `(float)` cast on m_width adds nothing. The product with m_scale and the division by 2f already give a float result, so I can drop the cast. The names `flag` and `vector` say nothing, so I'll rename them to `changed` and `world`.

I'm only cleaning up here. The early returns, the per-vertex test and the conditional write-back all stay exactly as they are. The rest of the namespace is getting the same treatment, with redundant Object casts and opaque locals removed. A test should confirm that a mesh outside any land keeps its colours untouched and that vertices inside land get the biome colour.